Two test classes repeat the same fixture setup word for word. Each starts a replication daemon on the test database, points the SGBDM connection list at it, then opens the main window on its own STA thread and waits for it to be shown. The setup should live in one shared place so the copies cannot drift apart, while each test class keeps the same behaviour.

Right now each fixture constructor first inserts its own profile and user rows. It then builds a ReplicationDaemon with DbUrl set to TestDatabase.Url and ports set to 0, starts it, and sets SGBDM.ListeConnexions.DbURL. Next it starts a background STA thread. That thread calls TestDatabase.NouveauPoste, creates the FenetrePrincipale, attaches a new Connexion, hooks Shown to a ManualResetEvent, and runs Application.Run. The constructor then asserts that the window was shown within 30000 ms. Only the SQL inserts differ between the classes, so the rest belongs in TestDatabase, which already owns Url and NouveauPoste.

The fixtures assign Daemon, Fenetre and Connexion as their own members. I'll have the helper return the Connexion and pass the daemon and window back through out parameters. A lambda cannot capture out parameters, so the UI thread has to write into locals, and I copy those into Fenetre after the wait succeeds. The connexion is also set on the UI thread, and the wait on Shown should happen after it is assigned, so returning it then is fine. Because TestDatabase probably lacks these usings, I'll use fully qualified names there. The fixtures should still pass unchanged, and the window must still be shown before any test runs.